The tip helpers, which show a tip once, show a tip once after a trigger, and record a trigger or a shown tip, still read and write user settings through accessor names that the rest of the Android app is moving away from. The location-awareness settings and other screens are being switched to one consistent set of calls on the user settings provider. This file should follow the same pattern so the app builds and uses one settings API throughout. Tip behaviour must not change: same keys, same stored "1", same conditions for showing.

Right now every method in this helper goes through AppServices2.UserSettingsProvider. The reads use GetIntValue and the writes use SetValue. ShowTipOnce builds the key "Has User Seen {tipId} Tip" and shows the dialog when the stored int is 0, then writes "1". ShowTipOnceAfterTrigger returns early when that key reads 1. Otherwise it checks "Has {triggerId} Tip Trigger" for 1, and only then shows the dialog and marks the tip seen. RecordTipTrigger and RecordTipAsShown just write "1" under their keys.

The need comes from the settings provider's surface being unified. Elsewhere the location settings are moving from GetInt, GetString and SetString, called through Payload.AppServices2, to GetSettingIntValueForName, GetSettingValueForName and WriteSettingWithName on AppServices2.UserSettingsProvider. This file already goes through AppServices2 directly, so only the method names differ. I'll map GetIntValue to GetSettingIntValueForName and SetValue to WriteSettingWithName, and change nothing else.

I'm deliberately not folding the repeated key-building into a shared helper, and I'm not touching the logic. One possible cleanup would be to have ShowTipOnce call RecordTipAsShown instead of writing the key inline. That might be tidier, but it widens a rename into a refactor. The comments here describe specific behaviour: the tip counts as seen once Show returns, and the 0 versus 1 checks differ between the two show methods. I want that behaviour identical after the switch, so I'm keeping the keys, the "1" literal and the comparisons exactly as they are.

The main edge case is an unset key. ShowTipOnce relies on a missing value reading as 0, and the trigger path relies on it not reading as 1. I still need to check that GetSettingIntValueForName returns 0 for a missing or non-numeric value, the way the old reader presumably did. If it throws or returns something else, first-run tips would break silently. I should also confirm that WriteSettingWithName persists immediately, like SetValue did, because a tip could reappear if the app dies right after Show. Beyond this file, any other caller still using the old names on the provider has to move too, and the remaining files in this sweep are doing that.

For tests, I want to pin down three behaviours. With an empty store, ShowTipOnce shows the dialog exactly once and leaves "1" under "Has User Seen {tipId} Tip", and a second call shows nothing. ShowTipOnceAfterTrigger shows nothing and writes nothing until RecordTipTrigger has stored "1" for that trigger, then shows once. RecordTipAsShown suppresses both show paths afterwards. These can run against a fake settings provider that records the key and value of each write.